The SCCM service class has a few methods that assign a value to a local variable only to return it on the next line, or copy credential fields into temporaries just to build a result. This adds noise and triggers "unnecessary local variable" analyzer warnings. These spots should be tidied so each method returns its result directly. Behaviour must stay exactly the same, and the code should read more plainly.

Three methods each hold a value in a throwaway local. GetServerConnectionInfo picks a source with a ternary on CollectionId == Guid.Empty, calling GetConnectionInfoFromPlugin with the EnvironmentId or else GetConnectionInfoFromCollection, stores the result in sccmConnectionInfo and returns it. The plugin-based lookup copies credentials.UserName and credentials.Password into connectionUserName and connectionPassword before building an SccmConnectionInfo. The method that wraps SccmProgramConverter builds an AmVariablesContainerModel into a local named model and returns it. None of these locals is reused, logged or changed, so they only add lines.

My plan is to inline each one. The ternary becomes the return expression. The credential properties go straight into the object initializer. The container model is returned from its initializer. Each value is computed in the same order as before, so behaviour is unchanged. The guard before the credential read stays where it is: it throws InvalidOperationException when connectionCredentials is not Credentials, so reading credentials.UserName and credentials.Password inline is as guarded as it was. The only change is that a debugger can no longer break on the locals, which is an acceptable cost.

No other files are part of the same cleanup, and no other file could depend on these method-scoped locals. Since nothing observable changes, no new tests are strictly needed. Existing tests should still pass: both branches of GetServerConnectionInfo, the exception for unconfigured credentials, and the conversion producing IsSccmProgram = true with the converted global variables.